Today the member list of a type silently drops [TemplateIgnore], [NonSerialized] and [Browsable(false)] members. Template code and other callers therefore cannot see or reason about them. The full member list should be available, and the bit-stream read and write paths should still skip exactly the same members as before.

Right now GetFieldsAndPropertiesInfo applies three attribute filters before ordering by metadata token: TemplateIgnore, NonSerialized and Browsable(false). That mixes "what members does this type have" with "what gets written", so no caller can get the unfiltered set. I plan to keep the member discovery pure and move the two serialization rules into a separate predicate, Utils.IsFieldOrPropertySerializable. It takes the type, so the rules could later vary per type. TemplateIgnore becomes its own Ignored property on FieldOrPropertyInfo, because it concerns templates as well as writing. I mark the predicate NoInlining, probably so it can be swapped or observed as a single point. The Browsable check must stay "!= false", because a missing attribute has to count as serializable.

Both call sites now have to apply the filters themselves: the stream reader that fills a new instance, and the writer that fills serializablePropertiesCache. I also switch them to the new Length and Type properties. A test should write and read back an object that has one member of each excluded kind. It should check that those members are not written and keep their defaults on read, and that the full member list returns them.